When an employee resigns and the notice period is not fully worked, the dismissal calculation does not deduct the days of notice still owed. The owed days should be charged at the employee's day rate, show up in the discounts and the net pay, and come off the INSS base. Without this, resignations are computed wrongly.

Today a rescission computes the balance of salary, proportional vacation and 13th, but it has no pay item for the notice days the employee owes. For Bruno's resignation (motive 07) on 18/12/2026 with notice given on 08/12, 20 of the 30 notice days are still to be computed. Those days need to be deducted at his day rate, added to the discounts and reduced from the net, and taken off the salary portion of the INSS base. I plan to give this deduction its own new discount pay item, code 13 and formula AVISODESC, in the default data, instead of folding it into an existing discount such as INSS or IRRF. That keeps it visible to the eSocial rubric load and to the event lists.

Adding a seeded event changes counts everywhere the default events are listed. In this replicator test, event 13 should appear among the rescission events, alongside 1, 2, 4 and 10. The DFEvento, FPPainel and FPCompilador tests need updated lists and counts too. A new FPResc test should check the label "30 dias de aviso prévio (20 a apurar)", the reference of 20 and the value of 1866.67, the totals, and that the INSS base ends up as just the proportional 13th.